On Mono, the Windows-test suite hangs or misbehaves when the wait screen opens a second UI thread. The wait screen should work there without test workarounds. The dialog helper must act only on windows the test's own thread opens, and culture-sensitive checks must run in the runner's culture.

Today cWinTest.WhenDialogOpens polls Application.OpenForms and acts on any form that is Modal and Visible, whatever thread created it. Once the wait window can live on another UI thread, the helper could grab that form and call into it across threads. So I'll restrict the match to forms whose InvokeRequired is false, meaning forms this thread created, and reword the summary to match. frmProcessingDisplayer will show on the calling thread under Mono, and the preview test's trick of parking an idle thread in _thread can go. The wait-screen test should check that the form is visible, carries the message, and is disposed after StopWait, not that a thread is alive.

Separately, cWinTest keeps the runner's culture in the private field _culture. A control test needs to switch back to that culture before testing FractionBox, because cMaths probably keeps the decimal separator of the first culture it meets. I'll make _culture protected rather than let that test capture the culture again itself.